The CR approval flow has three faults. First, when the server-mapping lookup for a document version returns no rows, approval goes on with an empty source path. It should stop with the same message used for an unmapped file. Second, when several documents are linked in one loop, link-detail rows from earlier documents are carried into later ones, so records end up linked wrongly. Third, when the final transaction commit fails, the failure is only logged and the caller is still told the approval succeeded. All three leave data inconsistent or the result misreported, and they need to be fixed.

In the approval path, the code calls DOC_VERSION_GET_SERVER_MAPPING through oDB.GetData and only reads STATUS and the copy-from path when there is at least one row. The existing comment says it plainly: with no row, sCopyFromPath stays empty and processing goes on. A status check inside that branch already aborts with UTILITIES message 159 and returns eFunctionReturnValue. The simplest consistent fix is an else branch that adds the same message 159 and returns. That treats "no mapping row" the same as the existing unmapped-file failure. Inventing a new message would need a catalogue entry that may not exist, so I am reusing 159.

In the linking loop for Document objects, only oDsLinkDoc.Tables[0] is cleared each time. INPUT_MAIN receives a new row on every pass, and INPUT_LINK_DOC_DETAILS builds up rows from earlier objects, which are then sent again. I will also clear INPUT_LINK_DOC_DETAILS at the top of each iteration. I still need to check whether Tables[0] is INPUT_MAIN itself. If it is, clearing it already handles that table, and the details table is the only one that leaks. Clearing a table that is already empty does no harm on the first pass.

At commit, a failed DBTransaction Commit sets eFunctionReturnValue to Failed, but the comment notes that the value is set back to Success a few lines later. Returning right after the log and the Failed assignment keeps that reset from overwriting it. I should check whether any cleanup or message after that point must run on failure. The other early returns in the method probably already skip it, but I need to look.

Tests should cover three cases. When the mapping query returns an empty table, approval stops, reports message 159, and no copy runs with an empty path. When two linked documents are processed in one call, the second submission carries only its own link details. When the commit is made to fail, the method returns Failed and not Success.